In the method that builds third-party reconciliation records ("JALMEREN_ThirdReconciliateRecord"), the local names hide what the variables mean. The counter `num` picks which reserved bill number each record gets, and `dynamicObjectType` is the record's object type. Nothing in the names tells a reader that. The code around them is long and easy to misread. It should be clear at a glance which variable walks through the reserved bill numbers. Behaviour must stay exactly as it is, with the same bill numbers going to the same records in the same order.

Today the method loads the form metadata and takes the business info's dynamic object type. It reserves one bill number per item by calling `common.GetBillNo` with `thirdReconciliateInfoList.Count()`. It then loops over the list, and each new record's `FBillNo` is set from `billNoinfos[num]`. `num` goes up by one just before each record is added. A separate counter `i` is also used in the entry loop, so a bare `num` next to `i` tells the reader nothing about which one is tied to the bill number list. The comments even have to explain that "num" goes through the list. I'm renaming `num` to `billNoIndex` and `dynamicObjectType` to `recordType`, and I'm updating the two comments that name the counter so they don't go stale.

I'm keeping the counter and not switching to a `for` loop over indices or zipping the two lists. Either of those would change the shape of the loop body, and that is more than a readability pass needs. The starting value of 0, the step of one per record and the place where it steps all stay the same. The existing assumption also stays as it is: `billNoinfos` must hold at least as many entries as the list has items. The comment already notes this.

This is part of a wider sweep that replaces vague `num`/`flag` names elsewhere in this namespace, so the naming should fit in with those. No test should see any difference. A check that a batch of records gets the reserved bill numbers in list order, both before and after, is enough to confirm nothing moved.